The "Restore IAP Support" popup's email code refers to the vehicle pages through a partial `Pages.` qualifier. That is out of step with the namespace and import tidy-up going on across the project. The page types should be referred to consistently, and the support email, with the vehicle registration, must keep working from both vehicle pages.

Right now the popup callback checks the exact runtime type with `page.GetType().Equals(typeof(Pages.VehicleDetailsPage))`. It casts to that type or, otherwise, to `Pages.VehicleCheckPage`. Then it calls `SendEmail` with the subject "Restore IAP Support" and a body that starts with "Vehicle Reg: " plus `Vdm.VehicleDetails.Registration`. I only want to drop the `Pages.` qualifier and use the plain type names. For those to resolve, the pages' namespace has to be imported at the top of this file, so I need to check that a using directive for it is there.

I'm deliberately not changing how the branch works. I could swap the exact-type check for pattern matching or a shared interface, but that goes beyond a naming cleanup. The existing comment already warns that any other page type throws `InvalidCastException`. Because the check is exact, a subclass of `VehicleDetailsPage` would also fall into the `VehicleCheckPage` cast, and that is worth a later look. A test should open the popup from each of the two pages and confirm the email's subject and its registration prefix.